The member ribbon buttons (add, copy, edit, delete, search, views) send their action messages on the Primary token. The member workspace and list now listen on a different token, so these clicks do not reach them. Delete in particular must again reach the member workspace.

Right now the delete button settings set MsgToken to Enum.MessageToken.Primary. DisplayWhen is Selection, so the button only shows while a record is selected. The click sends ActionDeleteRecordMessage on that token, and whatever is registered for the token decides what gets deleted. The member list view and its view model are being moved onto MessageToken.SelectedRibbonMenu. After that move, a delete sent on Primary probably reaches no member receiver at all. So I set MsgToken to SelectedRibbonMenu. I also update the summary comment, which names the token.

Changing just the token is simpler than registering extra receivers on Primary. Keeping the two ends on one token also stops a delete from being handled twice. The other member buttons have to move together, or the ribbon ends up split across two tokens. That covers Add, Copy, Search, Views and Edit, and Edit's external-request token is built from the same prefix. Any other receiver still registered for Primary on delete needs a look. A test should check that a delete click with a record selected reaches the member workspace on SelectedRibbonMenu, and that nothing on Primary receives it.